The camera test drives its pinch gestures through a hand-written private helper that feeds raw touches to the host frame by frame. It duplicates gesture logic that the program's scripted command interface already offers. I want the test to express pinch-to-zoom through that same command path, so the test exercises the input route real scripts use and no longer keeps its own copy of the gesture. The zoom-in and zoom-out assertions must still hold.

Today the Pinch helper in MatchTests lerps two touches over eleven steps with Host.Touch at a y of 400, calling Program.Step(Program.Frame) each time. It then releases both fingers and steps a further 0.2 seconds. The test uses it twice: once spreading from 590/690 out to 140/1140 and expecting a fieldOfView of 40, and once pinching back to check that the view edges match 0 and Level.Width. That gesture logic lives only in the test, so it can drift from whatever the program's own pinch command does. I'd rather call Program.Execute with a pinch command that gives a centre of 640,400, a start and end finger separation, and a duration of 0.33. That probably matches the old geometry, since 100 apart centred on 640 spans 590–690 and 1000 apart spans 140–1140.

I still need to check that the command's arguments mean centre, start spread, end spread and seconds, and that it steps time itself and releases the fingers. The old helper also waited 0.2 seconds after release. I keep that wait after the zoom-out, because the edge assertions depend on the camera settling. The fieldOfView check right after the zoom-in probably doesn't need it, since it clamps to the closest zoom. The test should still pin down both the clamp at 40 and the level-fitting edges.